The device communication layer and the board-info view model have picked up clutter that makes them harder to read and review. There are casts to types the values already have, temporary variables that are assigned and then immediately returned or copied, and a loop counter in the reboot wait whose name says "ten seconds" when it means something else. I'd like this code tidied so it says what it does, with no change in behaviour: decoded values, date handling, the reboot countdown and the generated report text should all come out exactly as they do now.

Several places in the communication class say things more verbosely than they need to. In the 16-bit decode branches, the result of BitConverter.ToUInt16 is cast to ushort and the result of ToInt16 is cast to short, which are the types those calls already return. The VDC row rescales with Math.Round((float)rowValue / 1000, 1), and rowValue is probably already a float, given that it is assigned a float-cast result on the same line. Two date builders construct a DateTime into a local called date and then assign or return it straight away. None of these change a value. They only make a reader stop and wonder whether a narrowing or conversion is meant to happen.

The reboot wait is the most misleading case. The local waitTenSeconds holds secondsToWait / 5, which is a count of loop iterations, not a duration of ten seconds. I'm renaming it to waitCyclesCount so the loop bound reads honestly. The delay passed to Task.Delay keeps using the same variable times 1000, so each iteration still waits the same time as today. The countdown text, which uses secondsToWait - 5 * waitCycles, is untouched. That delay expression only works out to the 5-second step because the count happens to be 5, so it is worth a separate look later. This tidy-up deliberately keeps the timing identical.

The main risk is a cast that turns out not to be redundant. For the 16-bit branches, I need to check that each decodedValue's type can hold the value through an implicit widening. Nearby branches assign ToUInt32 directly in one method and (int)ToUInt32 in another, so the targets probably differ between methods, and I want each one confirmed rather than assumed. Sign matters too. Dropping (short) from ToInt16 must leave a negative 16-bit value negative, and it does, because the call itself returns short. For VDC, if rowValue were an integer type, removing the float cast would turn the division into integer division and silently drop the fractional part. So I will confirm its declared type before removing the cast. Without the inner cast, the division still yields a floating value, Math.Round works on it, and the outer float cast still narrows the result.

For the DateTime changes, the constructor call stays inside the same try blocks. Out-of-range components still throw into the existing catch handlers, and only the short-lived local disappears.

The view model has the same kind of clutter. A nullable device date is copied into a var and then cast. The events list is declared on one line and filled on another. The report builder shuffles outContent through outData and info before concatenating. I'm collapsing those into a direct cast and into outContent += await PrepareBoardInfo(...) for boards 1 and 3. That keeps the "\n\nBoard B\n" separator and the HasSecondaryControllerBoard check exactly where they are. The awaits still run in the same order, so the calls to the device happen in the same sequence.

Because the intent is zero behaviour change, tests should pin down outputs rather than structure. A 16-bit signed decode of bytes 0xFF, 0xFF should still give -1, and the unsigned decode should still give 65535. The VDC row should produce the same rounded value and the "V" unit as before. Invalid hour or minute values should still hit the catch path in both date builders. A report generated with and without a secondary board should match the current text byte for byte.